The driver description filter in the network filter panel renders three inputs whose ids say DriverDescription but whose name attributes say AlarmDescription. Client script that looks the fields up by id and the form post that reads them by name therefore disagree on the key. The driver filter's text, column reference and node kind end up posted under alarm field names. The driver filter should post its values under driver-specific names that match the ids, in every place this markup is produced.

Right now the branch that has a description column position emits a table with id sgnFilterShow_Drivers. It holds a text input plus two hidden inputs. The hidden inputs carry ColumnDescriptionPosition1Based and ChildNodeType. Each element has an id of the form sgnFilterShow_inp/ref/kndDriverDescription, but its name is sgnFilterShow_inp/ref/kndAlarmDescription. The comment in the code admits the split. It looks like the alarm filter markup was copied and only the ids were renamed. Anything reading the posted form sees driver filter values under the alarm keys. If an alarm filter is rendered on the same page, the two probably collide.

I'll change each name to match its id. The other direction would be renaming the ids to Alarm, but that makes the driver filter pretend to be the alarm filter, and any script that already targets the Driver ids would break. The generator in the other C# file, which uses string.Format, produces identical markup and needs the same fix. Otherwise the two paths would post different keys. I'll also rewrite the comments there and here so they describe the names as they will be.

Server-side code that reads sgnFilterShow_*AlarmDescription expecting driver values still needs a look. It probably has to switch to the Driver keys, or it will silently lose the driver filter. A test should render this branch and assert that each of the three inputs has an id equal to its name. It should also check that a posted form yields the driver values under the DriverDescription keys. The branch with no column position, which shows the error message, is untouched.